The Eternal Mangekyou upgrade surgery always sends its positive "Eternal Mangekyou" letter, even when the operated part does not end up holding the eternal hediff. Players get told an upgrade happened when it did not. The letter should appear only when the upgrade actually took.

Today, once the surgery's install step finishes, the code removes blindness from the operated part only when that part holds the eternal hediff, which it has looked up as hediff2. Right after that it calls Find.LetterStack.ReceiveLetter with the WN.EternalMangekyou title and a PositiveEvent def with no condition at all. So a failed surgery, or any path where hediff2 comes back null, still announces success. The fix is to put the letter under the same hediff2 != null check that decides whether the operated part got the eternal hediff. I'm adding a short comment saying why, and making the header comment say the letter depends on that too.

I'm not folding the letter into the blindness-removal block. That block is about a separate blindness hediff, and the letter should depend only on whether the eternal hediff is present. A test should check both outcomes. A successful upgrade still sends exactly one positive letter. A surgery that leaves no eternal hediff on the part sends none.